The "Time Played" value in the game's reported stats is negative. The two places that build these stats compute it backwards, so every report shows a negative duration. It should be the positive time elapsed since the game started, so that play-time figures can be read and used directly.

Both stat-building blocks add "Time Played" as (Started - DateTime.Now). Started is a point in the past, so subtracting the current time from it always gives a negative TimeSpan. The comment above the first block already admits this, saying the duration "comes out negative". The cause is only the order of the operands. Reversing them to DateTime.Now - Started gives the elapsed time directly. I prefer that to wrapping the result in Duration() or negating it, because it says what is meant. The stale comment should go once the value is right. Both blocks need the same fix, because they otherwise report the same keys in the same way.

Started is probably set when the process or game begins. I should check that it is always assigned before these reports can run. If it is still at its default, the result would be a huge positive span rather than a negative one. A test should produce the report after some frames have passed, parse "Time Played" as a TimeSpan, and assert that it is not negative. The test game fixture, which steps the game frame by frame, looks like the place to drive that.